Two design results are wrong. A solid fuel whose type is stored in mixed case, such as "Solid" for Indian Coal, never has its heat input shared between furnaces, so one furnace is sized past the solid-fuel limit. With two gas passes, the tube-bank pressure drop counts the inlet loss a second time as well as the outlet loss. Only the outlet headers repeat in the second pass, so the drop is overstated. Both should be fixed, and the reported tube pressure drop should use the gas density at the right temperature for each part of the loss.

The furnace sizing checks the fuel type with Trim().Equals("SOLID"), which is case-sensitive. Fuel records can carry "Solid", so those fuels skip the branch that caps each furnace at 6.05e6 kcal/h and raises the count. Putting ToUpper before the comparison matches how BoilerType and GasPasses are already compared. For a test, I take Indian Coal, set its type to "Solid", and use 8000 kg/h of steam at 10.5 with 25 % radiation loss. That needs about 6.79e6 kcal/h net, which is above the cap, so I expect Qty of 2 and NetHeatInputPerFurnace equal to half the HeatLoad NetHeatInput.

In HeatTransfer.PressureDrop, the variable "a" already holds the inlet and outlet losses added together. When GasPasses is "TWO", the code does a *= 2, which doubles both. The comment next to it says the reason is that the superheater outlet headers act as intermediate headers in the second pass, which is an outlet effect only. So the right fix is a += PressLoss_out and not doubling. The later inch conversion and the 5 % margin stay the same.

To test this on its own, I can make the outlet loss vanish by passing a huge outlet density such as 1e12. Then one pass and two passes must give the same drop to six places. With a normal outlet density, such as 0.75, two passes must still give a larger drop than one. That pins the fix from both sides. Only the text "TWO", in any case, adds the outlet loss again; "ONE" does not.

The reported tube-bank drop should use the gas density at the mean of 500 and 200 °C (350 °C) for friction, and the densities at 500 and 200 °C for the inlet and outlet losses. I still need to check that the caller builds those three densities from Gas.Properties and passes them in that order, along with the ferrule and gas-pass inputs. The existing combustion result test is the place to pin this down. It can rebuild the call from InputData, Combustion and the heat-transfer results, and require the same PressureDrop to nine places. That ties the reported figure to this formula and these densities.